The signature-help popup renders correctly, but its drawing class is hard to read and maintain. The constructor callback has a cryptic name and is stored twice. The paint routine builds two text objects that are never drawn. A local called "functionNameWithOpenParen" holds only the name, without the parenthesis. A comment points at a line number that no longer means anything. The clamped parameter index has an opaque short name. I want this class to read clearly, with names that say what they hold and no dead code. The popup should look and behave exactly as it does now.

SignatureHelpDrawable takes two delegates. One fetches the signature list and the active signature and parameter indices. The other is stored in a field called sch, and the constructor assigns it twice, once before and once after setting ClientSize to 100 by 20. The name sch says nothing. Since it is an Action<int, int> handed in alongside a drawable that manages its own size, it is clearly the way to resize the client area. I'll call it setClientSize in both the field and the parameter, and drop the redundant second assignment.

In OnPaint, right after the two fonts are created, retVal (a single space) and fObrack (an open paren) are built as FormattedText objects. Before deleting them I'll search the rest of the method to confirm that neither is drawn or measured anywhere. The open paren is already produced by appending "(" to fLabel's text, so fObrack looks like a leftover from an earlier layout. Removing both means two fewer throwaway objects on every repaint and less noise for the next reader.

The local functionNameWithOpenParen comes from Substring(0, IndexOf("(")), so it excludes the paren. Its name contradicts the comment right above it, which says "f" is taken and the "(" is appended again. That comment also says "at 539", a line reference that will drift as the file changes. I'll rename the local to functionName and have the comment say the paren is appended below. The assembled fLabel text stays the same: the "(n of m) " prefix, then the name, then "(".

The clamp Math.Min(activeParam, shi.parameters.Count - 1) is stored as wtp. It feeds two lookups, one for the bold parameter label and one for its documentation. I'll rename it shownParamIdx, since it is the index of the parameter actually displayed, which is not always the requested one. The clamping and the existing comment example, where activeParam 5 with 2 parameters gives index 1, stay as they are. So does the choice to draw the documentation directly after the bold name with no gap.

All of this is renaming and dead-code removal, so nothing should change visually. A test, or a careful manual check, should confirm a few things. The label for the first of three signatures still reads "(1 of 3) f(". An out-of-range active parameter still highlights the last parameter and shows its documentation. The resize callback passed to the constructor is still the one the class holds. Related tidying elsewhere in the editor, such as the trigger-character check and the autocomplete placement naming, is independent of this class. It needs no coordinated change here, apart from a check that callers only pass the delegate positionally.